The building lists ordered by cable service, and the one ordered by terminal and frame, sort on schema fields whose names no longer match the current view and table definitions. Sorting is off, or the ORDER BY clause may not build at all. These lists should again sort by site and building name, and by address and building name.

The two cable-service list methods build their ORDER BY from BuildingCableService.Fields.SiteName followed by BuildingCableService.Fields.Name. The terminal-and-frame list orders by BuildingTerminalFrameList.AdditionalFields.BuildingAddr and then Schema.Building.Fields.Building_Name. These enum members look like older, friendlier aliases. The other DAOs being touched at the same time are swapping similar aliases for underlying column names: Directory_Number, Open_Date, Pending_Status and Status. So the schema enums are probably being brought into line with the real columns.

For cable service I use BuildingCableService.Fields.Building_Name as the second sort key and keep SiteName as the first. For terminal and frame I sort on Schema.Building.Fields.Address_Line_1. That matches its second key, which already comes from Schema.Building rather than from the view's additional fields. I still need to check that the BuildingTerminalFrameList view exposes Address_Line_1 under that exact name. I also need to check whether SiteName or BuildingAddr are used anywhere else. A test should list buildings by cable service, both the distinct and non-distinct paths, and by terminal and frame, then confirm the generated ORDER BY runs and rows come back in the expected order.